When a path passes straight through a middle point, with the point before and the point after on a line, the offset direction worked out there comes out as zero. The mesh then loses its width at that point and the outline pinches to nothing. Straight runs should keep a proper perpendicular offset so the generated mesh stays the intended width along the whole path.

At each middle point the code takes the normalized `toBack` and the normalized `toForward`, adds them, and normalizes the sum to get the bisector used as `normal`. The comment above it says the sum vanishes when the path folds straight back, but that is wrong. When the three points are collinear and the path goes straight on, the two vectors point in opposite directions and cancel. Normalizing a zero vector gives zero, so `normal` and every offset built from it collapse. This is the most common layout of all, not a rare one. The same bisector calculation appears in three places, and all three need the fix.

I keep the bisector for the normal case and only fall back when the result compares equal to `Vector2.zero`. In that case I use the perpendicular of `toBack`, normalized. Two places rotate `toBack` one way. The other place uses the opposite rotation, probably to match which side that routine offsets toward, and I still need to confirm that against its surrounding code. I also correct the comment. If `toBack` is itself zero because of a duplicate point, the sum is just the normalized `toForward`, so the fallback is never reached, and that case stays unhandled. A test should give three collinear points and check that the middle vertices get a nonzero offset of the expected width, on the same side as at the end points, in all three routines.